Commands built for a controller whose serial number is below 0x1000 come out malformed: the serial field does not fill its two bytes, which throws off the rest of the frame. Every serial should be encoded as two bytes, low byte first, so these controllers can be addressed.

Today CreateBstrCommand takes Conversion.Hex(controllerSN) and rebuilds the serial by taking hex digits 3–4 and then 1–2. That only works when the hex string has exactly four digits. For serial 100 the hex is "64", so Mid(str2, 3, 2) is empty and the serial contributes just "64". The function data then starts one byte early, and the PadRight(60, '0') fill and whatever follows are built on a misaligned frame. The existing comment even describes the byte swap only for serials whose hex form has four digits.

The smallest fix is to left-pad the hex string to four digits before slicing. That keeps the existing Mid-based swap and the output for 0x1A2B unchanged. Reworking it into a numeric byte split would also work, but it is a larger change for no gain here. I will update the comment to describe the padding. The test should keep the 0x1A2B case and add serial 100. That case should give the serial bytes "6400", the zero fill, checksum 0x107 written low byte first as "0701", and the trailing "0D".